The search filter methods in the tunings buttons panel (FilterBrands, FilterBrands2 and the one that filters TuningButtons) each store a local flag under the name IsNullOrEmpty. That name shadows the familiar string.IsNullOrEmpty method and uses PascalCase, which is unusual for a local. This makes the filter code harder to read. The flag should get a clear, conventionally cased name, with filtering behaviour unchanged.

In FilterBrands, FilterBrands2 and the method that walks TuningButtons, a local bool named IsNullOrEmpty stores the result of string.IsNullOrEmpty(request). Each loop then checks that flag to decide whether to show every button and continue. The local copies the name of the static method it wraps and is PascalCased like a member. At a glance, "if (IsNullOrEmpty)" reads like a property or a method group, not a local. I want a camelCase name that says what the flag means for this code: the search request is empty. So I'll call it isEmptyRequest in all three places. Renaming it only in one method would leave the three near-identical filters inconsistent.

This is a pure rename. The flag is computed the same way and checked at the same points, so which buttons get activated does not change. That includes the third method, which lowercases request before computing the flag. I'm leaving the existing comment about ToLower in FilterBrands as it is, and I'm not folding the three methods together here. A test can type an empty string and some text into each search field and confirm the visible buttons match what they were before. The null handling needs its own look later.